The recording-duration and screensaver-timeout choices have to be assembled by hand everywhere they appear. For the screensaver this means the same localized minute labels and a "never" entry get repeated. We need a single standard, localized list of screensaver timeouts and an easy way to state recording durations in hours. That keeps settings screens consistent and stops the lists from drifting apart.

Right now RecordingDurationOption and ScreensaverTimeoutOption are bare positional records. Every caller builds its own label and seconds value. For recording that means working out hours times 3600. For the screensaver it means rebuilding the same run of minute entries plus a "never" choice. Nothing ties these lists together, so they can diverge. I'll give ScreensaverTimeoutOption a static Standard property that returns a fresh list of 1, 2, 5, 10 and 30 minutes using Strings.Format("Nav_Minutes", n), plus a never entry with a null Seconds using Settings_ScreensaverNever. It is a property, not a cached field, so the labels pick up the current language each time they're read. That needs a using for Seltabex.Display.Core.

For RecordingDurationOption I'll add a secondary constructor that takes hours and a label. Its parameter order is (int, string), which doesn't clash with the primary (string, int), so I'll keep that distinct. This matches the convenience constructors going onto the AIS options. Callers that build these lists inline probably need to switch over; that still needs a look. A test should check that Standard's seconds values and the null for never come out as expected, and that the hours constructor multiplies by 3600.